A [SettingInfo] property declared as object (or as an interface) does not survive a save/load round trip with its type: an enum such as Mode.B comes back as some other type. Settings objects should get back exactly the value and type they stored, even when a sibling property is named like the object property plus "Type".

Today GetObjectData writes every setting property with info.AddValue(name, value, property.PropertyType), and the constructor reads it back with info.GetValue(name, property.PropertyType). For an object-typed property, the declared type says nothing about the runtime value, so an enum or number probably comes back as a different type. BosSerializer already has AddTypedValue and GetTypedValue, which store the value's type name next to the value. I want to use them for object and interface properties only. On reading, I use the typed path only when the type entry is present, so data saved the old way still loads through GetValue.

There is a catch: AddTypedValue names its type entry name + "Type". A Person with Tag and TagType would then produce two entries called "TagType". I want a suffix that cannot be a property name, such as "$Type", kept in one shared constant. Any other callers that saved data with the old suffix still need a look. The Person round-trip test should check that Tag comes back as Mode.B and that TagType stays "enum".